The drag-handling code in MoveOld (and in the matching Move script) uses the field names temp, y and Y. Here y actually holds the last horizontal mouse position, and Y holds the vertical position where the drag started. The near-identical names make the drag logic hard to read and easy to break. The fields should have descriptive names, with no change in behaviour.

In move(), the script copies Input.mousePosition into temp. It only acts when temp.y - Y is at least 40; Move uses 80. It then compares temp.x against y to step deltaX up or down, stores temp.x back into y, and moves the transform to temp. Y is set from the transform's y in Start() and again in pointerDown(). So y is really the previous x and Y is the drag's starting height. With only letter case telling them apart, that is a trap. This is a pure rename: temp becomes mousePosition, y becomes lastX, and Y becomes startY.

I keep the structure, the thresholds and the deltaX stepping exactly as they are, because the goal is clarity with identical behaviour. Move carries the same three fields and the same logic, so it gets the same renames to keep the two scripts consistent. All the fields are private or default-private. Still, I should check that nothing else refers to them by name, such as reflection or serialized data, before relying on the compiler. A manual drag test should show the same threshold response and the same deltaX changes as before.